Review set data analysis (conversation or email network data) cannot be started through the backend host, because nothing answers at /ReviewSet/analyseReviewSetData. The analysis option also arrives as free text, so a misspelled option gets no clear rejection. Requests should be accepted with a proper option value, and the analysis should run up to the R script stage with the expected input.

Right now `DataSourceProperty` compares `req.analyzeDataOption`, a plain string on `AnalyzeDataReq`, against `AnalyzeDataOptions.CONVERSATION_DATA.ToString()` and `EMAIL_NETWORK_DATA.ToString()`. Any other text simply fails both checks. I'll make the field an `AnalyzeDataOptions` enum, so the request deserializer enforces the allowed values and the comparisons become direct enum equality. The one place that writes the option into the JSON input for the R script then has to call `.ToString()` explicitly. Otherwise the file probably won't carry the option name the script expects. Other code that builds or reads `AnalyzeDataReq` with a string still needs checking.

The host route table also needs an entry for /ReviewSet/analyseReviewSetData. It should deserialize `DM2ContentIndexingMsg.AnalyzeDataReq` and call `new ReviewSet().analyseReviewSetData(r, c.User.userGuid)`, with the extra `com.pelvevel.biz.container.type` using. The test should seed a `dcLookupEntityProp` row with the conversation data source id, plus the matching `datasource` row. It then posts a CONVERSATION_DATA request and expects error 4520, "Error occurred while running R script", since no R is available in tests. It should check that 9181_CONVERSATION_DATA.json under Base/ReviewSetAnalysis in the galaxy home holds the option name, source core "rscore9181" and target core "r18_conv_core", and finally delete that file.